Authenticated calls from the mobile app to the ambassador API send the user's identity token as the bearer credential. That token's audience is not the API, so the API should not accept it. Calls should carry an access token issued for the API's audience instead.

Today the HTTP handler awaits `AuthService.Current?.GetRuntimeAuthTokens()`, which can trigger a refresh under the auth lock. It then calls `TryGetIdentityToken` and puts that token in the `Authorization: Bearer` header. An ID token proves who the user is to the client. It is not meant as an API credential, and its audience is the app, not the API. The fix is to call `TryGetAccessToken` instead. The await and refresh path stay as they are, and the header is still left off when no token is available. I don't want to change the API to accept ID tokens, because that would hide the real mismatch.

The end-to-end test already checks the user on `GET /api/ambassador/profile`. It should also check the audience in the request log, so it now expects an `aud=` entry with the API's audience right after `user=auth0|engineer@example.com`. The test API's logging probably needs to record that claim, so I'll check it. The token provider also has to request the API audience, or the access token will carry the wrong one. The logout case, where `get-access-token` rejects, should keep working unchanged.